Several local variables in the GlobalObj end-of-level code have names that mislead readers. The HUD effect spawned when the super star arrives is called `ai2`. The effect spawned for star awards and for a player level-up is called `localProjectile1`, though it is not a projectile. The shop reminder check stores its result in a bare `flag`. Anyone reading the victory and star animation code has to work out what each variable holds. I want these locals named for what they are, with behaviour left exactly as it is, so the code is easier to follow and safer to edit.

In the super-star handler, the code sets superStarArrived and then asks GlobalObj.instance.mgr[1] to activate item 34. If it gets an item back, it puts the item on the HUD layer, places it at menuPlankText[16], and moves it 1 unit lower in z. The result is held in `ai2`, which says nothing about what it is. The star-animation coroutine does the same thing in two places. For each earned star it activates item 11 at menuPlankStar[goalIndex], and on a level-up it activates item 12 at levelUpdateElements[28]. Both go into a single local declared near the top as `localProjectile1` and initialised to null. That name suggests gameplay projectiles, which is wrong here. These are HUD effects placed over plank elements.

I plan to rename the super-star local to `superStarFx` and the shared coroutine local to `hudFx`. I could split the shared local into two separate variables, one per use site. That would be a bigger change, though. The variable is declared outside both branches and reassigned, and it may be read somewhere else in the coroutine that I still need to check. So I keep one variable, declared in the same place, and only change its name. That keeps the work a pure rename, with no change in lifetime or scope inside the coroutine.

In the shop reminder check, `flag` holds whether consecutiveDefeats has reached maxConsecutiveDefeatsBeforeReminder. When it is true, the threshold on ConstData.instance doubles and ResetShopReminder runs. The method then returns that same value. I rename it to `remind`, because it answers the question of whether the caller should show the reminder. The early return before it is untouched: it returns false when nothing is buyable, when the shortcut is missing, or when the shortcut is not ready.

The edge cases are about not changing meaning while renaming. The null checks differ between sites. One relies on SwarmItem's implicit truthiness, one casts to UnityEngine.Object, and one casts to UnityEngine.Object and then to bool. I leave each of those forms exactly as it is and swap only the identifier. In each block the local `position` Vector3 keeps its name and scope. I also have to rename every use of the old name inside the coroutine, including any past the hunks I am editing. Otherwise it will not compile, or it will quietly refer to something else. Searching the file for `localProjectile1` and `ai2` after the edit is how I confirm nothing is left.

The same cleanup is happening elsewhere in the project. In ShopItemButton, a string misleadingly named `functionName` holds a localisation description key. In SceneDefs, the misspelled `rederQueue` becomes `renderQueue`. None of those touch this file, and no public members or serialized fields change here. Because these are all locals, Unity scenes and prefabs that reference GlobalObj are unaffected.

Since nothing observable changes, there is no new behaviour for a test to check. What a test should confirm is that behaviour holds steady. On victory, a star effect appears at each earned star's position in front of the plank. The level-up effect appears at the level element. The super-star effect appears at the points text. The shop reminder fires at the current threshold and then doubles it. A compile plus a quick play-through of a victory screen with stars and a level-up covers it.